The test for a newly added user who has never saved TCP templates only checks that "Nový (šablona)" and "Upravit šablonu" get well-formed XML back. That is too weak. It should require that such a user receives exactly the default empty issued and received documents, so a wrong or leftover template cannot pass as valid.

Right now `TcpSablony_OfAUserWhoSavedNone_AreTheDefaultDocuments` logs in as a freshly created `Uživatel` and feeds the results of `NačtiŠablonuTcpVydané` and `NačtiŠablonuTcpPřijaté` into `XmlDocument.LoadXml`. The only thing that can fail is a parse error. If the server returns some other user's template, a stale document, or the wrong template type, any of them passes as long as it is well-formed. The test name says "are the default documents", but nothing checks that.

I want to compare each string exactly against what an empty document serializes to. I build `new TcpVydane(server.Číselníky)` and `new TcpPrijate(server.Číselníky)` and use their `ToString()` as the expected values. This probably matches how the server produces its defaults. Building them from the same `Číselníky` keeps any codelist-dependent content consistent. Comparing parsed XML trees would be more tolerant, but exact equality is what "the default documents" means.

The test also pins that issued and received are not swapped. I'll extend the comment to say the templates read as the empty documents. Nothing else needs to change.